Writing text onto a PDF with a background colour fails when no text height is given, even though width and height are documented as optional and fall back to the page size. A background without a height should take the page height and the step should complete normally.

When a background brush is set, the rectangle passed to gfx.DrawRectangle already falls back to page.Width when anchotexto is empty and to page.Height when altotexto is empty, but only for the width and height arguments. The vertical position is computed as int.Parse(posy) minus int.Parse(altotexto) with no such guard, so an empty altotexto makes int.Parse throw. The step then probably ends in an error instead of writing the text. The fallback simply never reached the y offset.

I'll reuse the same ternary for the offset that the height argument uses, so the rectangle's top edge and its height agree. Parsing altotexto once into a local would be cleaner, but keeping the existing inline form is the smallest fix. With an empty height the rectangle begins a full page height above posy, which matches the height fallback. A test should run escribir-texto-pdf with x, y and a fondo colour but no height on a blank one-page PDF. It should assert that the run completes and that page 1's text is still "Copia".